The class that holds per-file compile information, CompileFileInfo, is nested in a container whose name, NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC, tells a reader nothing. Every method signature, field, local and cast that uses it has to spell that name out. This makes the workspace, tab, tree, search and error-handling code hard to read and review. The container should have a readable name that says it holds compile results, and every reference across the project should use that name. The behaviour of the class must not change. This matters because CompileFileInfo is passed around widely, and the current name hides what these methods take.

Right now the Workspace methods in this file spell their parameter type as NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC.CompileFileInfo. That covers the IGAKDBJKCJBKOKCCNEAAEACBNOPBNIHHNBMM method, the IHFJJAJCPOAKGOBGKOKJMOBBPNACJKLANEMA overload that takes a tab, and RefreshFileTab. The bodies of the tab overload and RefreshFileTab only pass file.DJCNLIOLEBIJFFEHHIOEINECIIFNELNECFCO on to OEBLEBGNAGNPJKDBFALGELFAAKAIEPGPMNIJ. The tab overload checks file for null first. RefreshFileTab does not, so file must not be null there. None of that logic needs to change. The problem is only that the containing type's name is unreadable.

I am renaming the container to CompileResults and keeping the nested CompileFileInfo name as it is. I considered a using alias in each file instead. It would leave the real name in place, repeat the alias in many files, and hide what the type is when someone searches for it. I also considered moving CompileFileInfo out to the top level. That would change its nesting and possibly how it reaches members of the outer type, which is more than this task needs. A plain rename of the outer type keeps CompileFileInfo in the same place, so the signatures stay the same apart from the text.

Many other places have to follow: the error-navigation locals, the workspace loader, OpenResultFile, the tab-strip refresh, the search code's SearchSettings struct and its constructor, the status-bar search lookup, the cast in the AppShell error handler, and the workspace tree drawing and click handlers. Any place I miss will fail to compile, so the compiler is the real checklist. Reflection or serialization that uses the type name as a string would not fail that way. That probably does not exist here, but it still needs a quick search.

No test of behaviour should change. The important check is that the whole solution builds with no references to the old name left. After that I would open a file in a tab and refresh it, then confirm that error navigation and search still resolve the same entries.